The logger misbehaves in two situations. When it cannot set up a log file (for example, the config file is missing), it already shows a dialog once, but every later log call and the closing-lines call still try to write to a file that does not exist, and that fails. Also, a size rollover that lands on a file name already in use empties that file and loses the earlier entries. Without a log file, logging should quietly write nothing while the user-facing dialog still works. A rollover should never erase log content that already exists.

CreateLog reports any failure, including a missing config file, with a dialog and leaves LogFilePath null. The write path still builds a StreamWriter from LogFilePath with append set to true, and so does AppendClosingLines. A StreamWriter cannot open a null path, so every log call after a failed setup throws. That turns one failure that has already been reported into repeated errors. I still need to check how callers, or any handler around the write, deal with that exception.

The fix is a null check on LogFilePath around the write block in the logging method, and an early return in AppendClosingLines. I am not retrying CreateLog here, because it would show the dialog again on every call. The "show to user" dialog stays outside the guard, so the once-per-instance message still appears even when no file exists. I will add a short note to the CreateLog summary saying the logger then writes nothing.

The rollover path is a separate data-loss problem. It builds the file name from config.FileName plus DateTime.Now formatted as "hh-mm-tt". Two rollovers in the same minute give the same name, and a 12-hour clock with no date lets that name come back later as well. File.Create truncates an existing file, so the earlier content is lost. Changing it to File.Open with FileMode.OpenOrCreate still makes sure the file exists, and Dispose releases the handle before the appending StreamWriter opens it, but existing content is left in place.

Tests should cover three cases. With no config, a log call and AppendClosingLines must not throw and must create no file. Two rollovers that resolve to the same name must keep the first entries and add the new ones after them. The normal path, with a valid config and a small file, must still produce the same line format as before.